The version-control result enum, VCOperationResultType, carries several alias members that duplicate its real values: Ok, Successful and Succeed all mean Success, ConnectionError means CommonError, and Archived means FileNotFoundError. Different parts of the review code check results with different names for the same outcome, which makes the checks hard to read and search, and easy to get wrong. The enum should expose one name per outcome, and every caller should compare against those canonical names. Behaviour must not change.

Right now this file checks the results of GetParentRevisionId, GetRevisions and GetChanges against VCOperationResultType.Ok. Other places use Successful or Succeed for the same test, one dialog treats ConnectionError as the error that closes it, and the removed-file action checks for Archived. These are all aliases defined inside the enum, so the code behaves correctly today. The problem is that there are five extra spellings, so nobody can search for "success" in one pass, and a reader could think Archived or ConnectionError is a separate outcome.

I am removing the alias members and keeping only Success, CommonError and FileNotFoundError. I prefer this over marking the aliases Obsolete because the aliases are the actual problem, and every caller has to move to the canonical name anyway. Each alias had the same underlying value as its target, so swapping Ok for Success here, and the other aliases elsewhere, keeps every comparison exactly as it is. That includes the early return of null after a failed fetch and the loop that calls GetChanges for each id.

Once the aliases are gone, any remaining reference to them fails to compile. The compiler therefore finds the call sites I have not updated, including ones in files beyond those I have already looked at. The dialog also changes RevisionsDialogMode.Get to Add, and I still need to check separately that this is the same value. There is no new behaviour for a test to cover. A successful build, plus the existing tests that load revisions and changes, should confirm that success and failure paths still branch the same way.